Requests sent by the Objective ECM API client's POST-style and PUT JSON helpers are serialised with Newtonsoft's default settings. They ignore the client's configured serialiser settings, so outgoing bodies can differ from what the API expects, or from how responses are read. Request bodies should honour the client's serialisation configuration.

Right now the helper at around line 200, which builds an HttpRequestMessage, and the PUT helper that forwards to PutAsync<TResponse> both call JsonConvert.SerializeObject(request) with no settings. Whatever the client configures in SerialiserSettings never reaches the outgoing JSON. That covers things like null handling, naming, converters and date formats. The bodies go out in Newtonsoft's defaults, and the server may reject or misread them. Passing SerialiserSettings into both calls fixes it at the point where the body is built. I prefer that to setting JsonConvert.DefaultSettings globally, which would leak into the rest of the application.

I still need to check that SerialiserSettings exists on this class and is non-null, and that it is probably the same object already used for deserialising responses. I should also look for any other SerializeObject call in the file that lacks settings. A test should serialise a request whose null or renamed properties are affected by the settings and assert on the exact body that gets sent.